Admins need to preview and rebuild signed user agreements, such as the privacy policy and terms of service, as PDF files. These documents often mix Latin and Chinese text. The fonts used for the PDF should be chosen in the site settings, per deployment, rather than fixed in code.

The agreement logic in `B_LicenceFiles` turns a .txt or .html document, with the signer's fields filled in, into a PDF through PdfSharpCore. It draws with two fonts from the static `Fonts` array: one for Latin text and one for CJK text. That array starts as two empty slots, and nothing fills it today. The fonts installed differ between machines, so I fill it once at startup from a `PdfFonts` setting. It holds the Latin and CJK fonts in that order, separated by ';'. Startup already sets the mail and SMS statics this way, so I add it beside them and import `EvreTix.BLL.User`.

The `PdfFonts` setting must be added to the config files for every environment, including the one the tests use. The code calls `Split` on the setting directly, so a missing value stops startup. The font resolver also probably needs a look, to check that it finds files by these names. A test should preview a signed .html agreement whose text mixes Chinese and a substituted `{UserName}`, and confirm that a PDF comes back.